The discovery and change-notification code in the TalvaTro namespace raises its events through fields with cryptic two-letter names (ab, z, aa, ad through ai). Anyone subscribing from a form has to guess which field means unit lost, discovery message, unit found, or waypoint, group or route modified or deleted. The events should have names that say what they report: OnRayUnitLost, OnRayDiscoveryNotification, OnRayUnitDiscovary, OnWptModified, OnWptDeleted, OnGrpModified, OnGrpDeleted, OnRteModified and OnRteDeleted. Every place that raises them should be consistent, and the file should drop imports it no longer needs.

Today this file raises its notifications through fields named ab, z, aa, ad, ae, af, ag, ah and ai. The progress handler uses ab when the worker reports an Exception with a negative percentage. The message is the exception text plus " [" and the percentage, and the second argument is an empty string. The handler uses z for every device or service discovery line and tags it with RayDiscoveryType.rdtDevice or rdtService. It uses aa when a known device shows up while rayWaypointService holds at least one entry, and in that case it also sets IsConnected to true. The waypoint, group and route change handlers use ad/ae, af/ag and ah/ai for Added or Modified versus Deleted, and each sends a prefix such as "WPT -> " followed by the GUID as sixteen hex digits. None of the names hints at its meaning, so code outside this class can only be wired up by reading these call sites.

My plan is a straight rename: each field gets the descriptive name of the event it raises. The bodies stay the same. The null checks, message formats, the IsConnected assignment and the RayUtils.PlotterType update all remain. The code already pairs each field with one meaning, so I can keep the semantics and change only the identifiers. I could add wrapper methods that raise each event, but that would be a bigger restructure than the naming problem needs, and it would change how the other files raise the same events.

The events are probably declared in another part of this class or in a shared file, and those declarations must be renamed the same way or this file won't compile. The unit-found event is spelled OnRayUnitDiscovary. I'll use that exact spelling here and check that the declaration matches, because a mismatch would only show up as a build error. The heartbeat code elsewhere raises the lost event too. It currently calls ab(this, new EventArgs()), and that doesn't fit the two-string shape used here. It has to become a call with the lost device's serial number and unit type. It must read that device from rayDevice before rayDevice.Clear() runs, because after the clear there is nothing left to read.

One edge case is that rayDevice could be empty when the heartbeat times out. In that case taking the first value would throw, so that path needs a look. OnRayUnitLost now carries two different payloads. From the error path it gets an exception message and an empty second string. From the heartbeat path it gets a serial number and a unit type. Subscribers should be able to handle an empty second argument.

I'm also dropping the UI and RayvrDefinitons usings. Nothing in this file seems to need them any more, though types like RayDiscoveryType and RayDiscoveryDeviceHeader have to resolve from the TalvaTro namespace or from System.Windows.Forms, and the build will confirm that. The form or forms that subscribe to the old field names need the same rename, and I still have to find them.

For tests, I'd subscribe a handler to each renamed event and drive the matching code path. The checks: an Added or Modified waypoint change raises OnWptModified with "WPT -> " and sixteen uppercase hex digits, a Deleted one raises OnWptDeleted, and groups and routes behave the same way. A repeated device with a registered service raises OnRayUnitDiscovary and sets IsConnected. A negative-progress exception raises OnRayUnitLost with an empty second argument. A test should also confirm that nothing fails when no handler is attached.